The custom control that fills the bank salutation combo box (cbBankAnrede) no longer builds against the current enum-text provider. The provider now hands back the project's own list type rather than a standard List. The control should build again and list the same salutations as before.

Today the control stores the result of EnumTextPairProvider.getAvailableEnumsWithText(typeof(Anrede)) in a List<KeyValuePairJN<Enum, string>>. It then loops over it and adds each Value to cbBankAnrede.Items. The provider now returns the EvraRia list interface IListJN, and the other new code already works with that type, so the assignment no longer compiles. The provider is also probably reached through Common_UI.Util now, so I bring that namespace in.

I could convert the result back into a List at this point. That would copy the data for no gain and would go against the direction the rest of the code is taking. Instead I declare the variable as IListJN and keep the foreach unchanged. That assumes IListJN can be enumerated with foreach, which I still need to confirm. I should also search for other callers that still expect a List. A test should check that every available Anrede text ends up in the combo box, in the same order.